Several test classes each keep their own private copy of the code that runs SQL on the program's open database connection, under different names (Command, Sql, Exec, Scalar) and with small differences between them. Tests should instead share one way to run SQL with optional ? parameters and read back a value, so that the copies stop drifting apart.

The shared test module already builds a fresh data folder from the shipped schema and starts the main window on it. Meanwhile AuthorLoanTests and PrintTests each build the program's own OleDbCommand by reflection on mMain.CnData. That reflection is needed because the type name also exists in System.Data.dll. Each then wraps it differently: one adds parameters named "p0", "p1"…, and one never handles parameters. Their Scalar helpers read the first row without checking whether one exists. I'll put a single helper in MideniaApp that serves both purposes. It takes Jet SQL and values for its ? marks, runs ExecuteReader, and returns the first column of the first row, or Nothing when there is no row. It closes the reader whether or not there is a row.

Using ExecuteReader even for INSERTs means one call covers both statements and queries, so there is no need for separate Exec and Scalar functions. Jet binds parameters by position, so the names can be empty strings. The callers in PrintTests and AuthorLoanTests then switch to Query and drop their local copies. The tests that use it already check the data, so they pin down that it works. A read on an empty table should give Nothing and not throw.